The timer classes behind the bike-bar levels expose two fields, `sec3` and `sec2`, that hold the starting seconds and the seconds remaining. Nothing in those names says which is which. The level-complete message ("You completed in just N seconds.") and the time-out checks in the failure messages are therefore hard to read and easy to get backwards. The timer fields should have self-explanatory names, and every level script that reads them should keep producing exactly the same messages.

In BikeBar35, the completion text subtracts `SecDisplayLevel35.sec2` from `SecDisplayLevel35.sec3` to report the seconds used. The failure branches test `sec2 <= 0` or `sec2 > 0` to choose a message. A time-out with fewer than 30 coins but `surviveSec >= 20` gets the coin message. A time-out with 30 or more coins but `surviveSec < 20` gets the speed message. Any other time-out gets "Out of time", and failing with time still left gets "Mission failed.". The logic is fine. The trouble is that a reader has to work out that `sec3` is the start value and `sec2` is the countdown.

I'm renaming these fields to `startSec` and `secLeft` on the timer classes. I'm not wrapping them in properties or adding a helper for elapsed time, because a straight rename keeps the change mechanical and leaves every condition and string as it is. A rename means every reader must be updated together, or the build breaks. That covers BikeBar34, 36, 37, 38 and 40, where BikeBar40 reads `sec_display`. It probably covers other scripts too, so I'll search the project for any remaining `sec2`/`sec3` uses, including the timer scripts themselves. The comment in BikeBar38 that explains the subtraction needs the new names as well. A test should confirm that the completion message still reports start minus remaining. It should also confirm that the failure messages still split at `secLeft <= 0` versus `secLeft > 0`, with the same thresholds as before.